The parameter names in the signature dictionary class say nothing about what they hold. Both constructors call their argument `activeContainer`, whether it is a digital signature or a COS dictionary being copied. The `WriteTo` override uses `activeContainer` for the save context and `node` for a long value. Anyone tracing how the signature's byte-range and contents offsets are recorded has to keep translating these names. I want the parameters named for what they are, consistently with the other COS object writers. Behaviour and the bytes produced must stay exactly the same.

Today the two `SignatureDictionary` constructors take a `PdfDigitalSignature` or a `PdfCosDictionary`, and both call it `activeContainer`. The first stores it as `signature`. The second copies every key with `Clone()` so that later edits do not reach the original, and it then reads `Contents` from it as a `PdfCosString`. `WriteTo(SaveContext activeContainer, long node)` does several things in order. It records the stream position into `Offsets[ObjectNumber]`, writes the object header, and emits each entry. Container values become indirect references, and other values are written through their own `WriteTo`. Along the way it captures `byteRangeStart`, `contentsStart` and `contentsEnd` from the stream position. None of that logic is the problem. The names make it hard to read. A "container" that is really a save context, and a "node" that is a long passed straight down to child writes, obscure which stream the offsets come from.

In the constructors the argument is the object the dictionary is built from, so `source` fits both overloads. It also matches the existing comment about not reaching "the source dictionary". In `WriteTo` the first parameter becomes `saveContext`, after its type. The second becomes `objectNumber`. The other writer I am updating alongside this one uses the same pair, which keeps the override signatures uniform across the hierarchy.

One thing I have to watch is that the new `objectNumber` parameter sits next to the inherited `ObjectNumber` property, and they differ only by case. The offset table and the header must keep using the property, as they do now. Only the value forwarded to `entry.Value.WriteTo` is the parameter. I will keep that exact split, because swapping them would silently change what gets written. The split also deserves a look later, since the names invite confusion. In the other writer, the `objectNumber` doc text still reads "Random access stream", which does not describe a long. That description still needs a look.

I am keeping this to a rename and not restructuring `WriteTo`, for example by pulling the offset capture into a helper. The comments say that the order of steps around `Contents` is what makes `contentsStart` and `contentsEnd` bracket the right bytes. The key is written before `byteRangeStart` is taken, and the value is written between the two `Contents` reads. A pure rename leaves that order untouched. Any refactor would risk the signature offsets.

Beyond this file, the other `WriteTo` overrides probably still use the old names and should be renamed the same way, along with their XML `param` tags. C# does not require override parameter names to match, but named-argument call sites bind to the declared names. I need to search for callers that pass `activeContainer:` or `node:` by name. Probably there are none, and they would fail to compile rather than misbehave.

A test should pin the output so that the rename is provably behaviour-neutral. Saving a document with a signature dictionary should produce identical bytes. The recorded `byteRangeStart`, `contentsStart` and `contentsEnd` should still point at the `ByteRange` text and at the start and end of the reserved `Contents` value. The offset stored for the object should equal the stream position before its number is written. A copy built from a `PdfCosDictionary` should remain independent of the original after the original is modified.